The grid-building code in our Grid component is cluttered with casts that do nothing. Calls to Instantiate on the voter, line-segment and electorate-line prefabs are followed by "as" casts to the type they already return. Integer counts are cast to float right before being multiplied by or divided by a float. The IDE and analyzers flag all of these as redundant, which buries real warnings. We want this code tidied, along with similar spots elsewhere in the project, so the files read cleanly. Behaviour must not change at all: layout, centring and electorate counts stay exactly as they are.

Grid builds its board by walking the map pixels and instantiating a Voter and two LineSegments for every non-black pixel. A second pass adds closing segments on the right and top edges. To centre everything it computes halfWayX and halfWayY from gridWidth, gridHeight and spacer. Later, the electorate logic works out how many electorates and voters turn blue using Mathf.CeilToInt on a count divided by 2.0f, and DrawElectorateLines tops up setUpElecLines with fresh ElectorateLines instances. Each of these spots carries a cast that the compiler does not need.

The "as Voter", "as LineSegment" and "as ElectorateLines" casts after Instantiate are the clearest case. These fields are probably declared with their component types, since the existing casts target exactly those types. If so, the call already resolves to the generic Instantiate<T> overload, which returns T, and the "as" does nothing except hide a would-be null. I still need to check that voterPrefab, lsPrefab and electorateLinesPrefab are typed fields and not GameObject or Object. If one of them were a plain Object, dropping the cast would change the static type and break compilation. So the compiler gives a quick check: if it builds, the declared types line up.

The numeric casts need a little more care, because removing a float cast can sometimes turn float division into integer division. Here it cannot. In halfWayX and halfWayY the product (gridWidth-1)*spacer is divided by 2.0f, a float literal, so the final division is float either way. spacer is probably a float already, given how it is combined with 2.0f elsewhere, so the multiplication was float too. Even if it were integral, the integer product would be exact for grid-sized values. For electoratesBlueMax and electorateBlueVoterMax, electorates.Count and voters.Count are ints divided by 2.0f. The int is promoted to float, and CeilToInt gets the same value it gets now. An odd count still rounds up to the larger half, and totalitatianMode still overrides the electorate limit to the full count.

I am not adding helpers or rewriting the layout arithmetic into something more readable. That would mix a behavioural risk into what should be a purely mechanical cleanup. The same goes for the other files touched alongside Grid. In EndGameCoinCounter, coinTarget / (100) only loses its parentheses. In VoterSpriteController, the second argument of the hat offset vector loses its extra parentheses. In RandomGrid, squaresRatio keeps the cast on maxWidth, so it stays float division, and only the cast on maxHeight goes. In every one of these, the operators and operand order stay the same.

The edge cases worth thinking through are integer overflow and precision. Promoting gridWidth-1 to float before multiplying versus after makes no difference for any realistic map size. Electorate and voter counts are small enough that float represents them exactly, so ceiling behaviour at exact halves is unchanged. Null handling is also unchanged in practice: Instantiate on a valid prefab never returns null, so losing the silent "as" fallback matters only if a prefab field is unassigned. That case fails loudly in both versions, because Instantiate itself throws when the prefab is null.

To pin this down, a test or a quick play-mode check should build a grid from a known map and compare the line segment and voter positions against the current output. That confirms halfWayX and halfWayY still centre the board. It should also count blue electorates and blue voters for an odd electorate count and an odd voter count, to confirm the CeilToInt results match, and confirm that DrawElectorateLines still ends up with as many ElectorateLines as there are electorates.